Map and image loading assumes Windows backslash paths. On a platform whose directory separator is not a backslash, every state map, the UsMapSouthPole fallback and the other form images resolve to names that do not exist, so no maps appear. Image paths should be built with the separator of whatever platform the program runs on.

In this file the selected state map path is built as PathOfDocImagesDir, then a literal backslash, then StMapToDisplay. The Label7SouthPole fallback path is built the same way. Where the separator is not a backslash, FileExists returns False for the state map, so the code jumps to Label7SouthPole. The fallback fails the same check and jumps to Label8Refresh. The boxes then keep their old images and are only refreshed, and no error is raised. I am replacing the literal with IO.Path.DirectorySeparatorChar. This keeps the existing concatenation style and stays minimal, rather than restructuring into Path.Combine.

The same pattern sits in the province map code, the FormMm blowup images, the grey-line map and the startup picture boxes, so those change together. Two places join PathOfImagesDir straight to a file name, probably relying on a trailing separator. I am pointing them at PathOfDocImagesDir with an explicit separator so every image is found in one consistent way. A test should check three cases. A present state map loads. A missing one falls back to UsMapSouthPole. If both are missing, only a refresh happens.